Disabling a user, and other empty PUT or POST calls, fail against the app server when it runs under Mono. Its HTTP layer stops on a JSON request that has no body at all. Such requests should instead carry an empty JSON object, so these actions work there.

Today Send<T> leaves the body unchanged. A null body becomes null data. A string is UTF-8 encoded as it is, and any other object is serialized to JSON. So a caller that passes an empty string, as DisableUser probably does, sends a JSON content type with zero bytes. The app server's HTTP layer under Mono stops on that. Fixing each repository call would scatter the workaround, so I normalise it once in Send<T>. Zero-length data on POST or PUT becomes "{}". Null data still goes as no body, and other methods keep their empty body. I add a short comment that names the Mono reason.

A test should have DisableUser answered with an empty JSON response. It should check that the request is a PUT to /rallerex/v1/users/carol/disable and that the received body is exactly "{}". Callers that pass empty bodies deliberately probably need a look to confirm the server accepts "{}" there too.